The example game's scene setup only gets part of the way to a real launch. It builds the settings and a few services, registers only the race scene, and gives the planes no model and no store product. It also seeds the profile with an owned, active plane and an active league. As a result, every test that wants the title flow rebuilds the missing controllers, plane models and products, global menus and title scene by hand, and each copy drifts. The race scene also lacks tilt input, a HUD and a start power-up. I want one shared setup that matches what the game does at launch.

Right now `BuildSettings` creates the settings asset and a `ServiceManager` holding the string tables, `AudioManager`, `LeaderboardController` and `GameSocialController`, then adds power-ups. It registers only the race scene with `Host.Scenes`. Its two planes come from the bare `BuildVehicle()`, and the second is renamed by hand. At the end it unlocks the first plane through `ProfileManager` and sets the active league and vehicle on `PlayState.current`. The title-flow tests then add `StoreController`, `AnalyticsController`, `AchievementController`, `FuelManager` and `AdController` themselves. They also give every plane a `VehicleModelController` prefab and a `StoreProduct`, build pause and event-over menus, and register their own title scene. That is launch behaviour living in test code, and it is not shared.

I want the builder to own all of it. I'll move the five controllers into `BuildSettings` beside the existing services, and register `TitleUI.SceneName` with `BuildTitleScene` next to the race scene. Plane construction goes into a new `BuildVehicle(string id)`. It wraps the bare builder, sets name, id and `vehicleName`, creates the carousel model, links the model back to the vehicle, and creates an IAP product whose `productId` is the id plus "iap" and which points at the plane. The model's GameObject has to be marked `DontDestroyOnLoad`, or it vanishes on the first scene load and the carousel breaks. I'll keep the bare `BuildVehicle()` because the stats setup lives there. The tests' third plane can then be a single call to the new overload.

The harder decision is dropping the unlock and the active league and vehicle. A real launch doesn't start with a plane already owned and selected. With `BuildGlobalUI` and a first frame in which the services start, the game's own startup or title flow probably picks the default vehicle. Pre-seeding that state would hide whether that path works. Before relying on this, I still need to check every caller of `BuildSettings` that reads `PlayState.current`'s active league or vehicle, or assumes the first plane is owned. Such callers need to go through the launch path or set that state themselves. I could keep the seeding behind a flag, but that keeps two launch shapes alive, and one shape is what I'm trying to get to.

The race scene should look like the real one. It gets a `TiltController` object, the HUD, and `rc.startPowerup`, taken from the first ability of the first position entry in `ServiceManager.Settings.positionAbilities`. That lookup assumes the settings are registered and `AddPowerups` has filled the position abilities with at least one entry holding at least one ability. Within `BuildSettings`, `AddPowerups` runs before anything can load the race scene, so building the race scene without settings would be a misuse rather than a case to guard.

The doc comments on `BuildSettings` and `BuildRaceScene` need rewording to match. The first should say the services include the game's controllers and both scenes are registered. The second should name the start power-up as the leader's first, plus the tilt controller and the HUD.

Tests should pin down the following. After a launch, the title loads and every plane in every class has a model prefab that refers back to it and survives a scene load. Each plane's product id is its id plus "iap". The store, analytics, achievement, fuel and ad controllers sit on the service object. A race scene carries a tilt controller, a HUD and a start power-up equal to the leader's first ability. A test should also confirm that nothing is owned or active until the launch flow decides it, so no test comes to depend on seeding again.